When a module has several named threshold configs, changing the limits of one property in a named config can land on the wrong config's active row. Limit updates must affect only the active row of the named config and attribute, so other configs keep their values.

Right now the update method finds the row to version by calling GetActiveConfigAsync with moduleName and propertyName only. The configName the caller passes plays no part in that lookup. With a main config and a backup config both defined for the same module, both probably have an active row for the same attribute. The lookup then returns whichever one it finds, and the new ThresholdConfig takes that Id. An update meant for one config can end up versioning the other.

My fix is to fetch the module's active configs and pick the one whose IsActive is true, whose Name matches configName and whose Attribute matches propertyName. If nothing matches, Id stays 0 and the versioning update reports it as not found, the same as before. I should check that the module-only overload returns a collection, and that IsActive is still worth checking on what it returns.

The test should update Temperature in both configs with different upper limits, 70 and 60. It should then assert that the main config still holds 70.